The HonestSign client always talks to fixed production and sandbox addresses, both for the main marking service and for the SUZ order service. There is no way to point it elsewhere, for example at a test stand on the same machine, without rebuilding. We want these four addresses to be overridable from the application's configuration file, and also settable from code. When nothing is configured, the current addresses should stay the defaults. This matters for exercising the new reading and introduction features against a local stand.

Right now the method that picks the endpoints reads the private constants m_serverSandbox, m_serverSandboxSuz, m_serverProduct and m_serverProductSuz directly, depending on Settings.IsSandbox. Those are compile-time constants, so the only way to reach a different host is to edit the source. The need is a stand the client can be aimed at while leaving the production defaults alone.

I'll keep the constants as defaults and add four public static properties that the selection logic reads. Each is initialised from an appSettings key, HonestSign.ServerProduct, HonestSign.ServerSandbox, HonestSign.ServerProductSuz and HonestSign.ServerSandboxSuz, and falls back to its constant through a null check. Keeping them static with setters lets a host application or a test assign them before a client is built, with no need to thread them through the Settings object. The IsSandbox switch keeps its meaning. This needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still need to check.

Some edge cases. A key that exists but is empty gives an empty string, not null, so it replaces the default. I'll leave that as is, because an explicit value is the user's choice. The properties are read when the selection method runs, so an assignment after that has no effect on an instance already configured until the method runs again. A test should confirm that with no keys the four defaults match the constants, and that setting ServerSandbox before selection makes m_server use it when IsSandbox is true.